If I change the graph background colour in the graph settings window and then cancel, the next redraw still uses the new colour. Cancelling should leave everything as it was, so the background should come back unchanged after redrawing.

When Dati_grafico opens, it saves the current state so a cancel can restore it: the axis colours, grid colour and background defaults, plus `immagine`, which is meant to be a snapshot of `Form1.SfondoGrafico`. But `immagine` is just assigned the same object. The background colour action probably paints into or reuses that shared bitmap. So by the time cancel restores `immagine`, the "saved" copy already holds the yellow, and nothing is really undone. The colour fields recover correctly because they are values. The bitmap is a reference. The fix is to take `New Bitmap(Form1.SfondoGrafico)` as the snapshot. Adding more restore logic in the cancel path would not help while the backup aliases the live image.

I'll extend the existing cancel test in ImpostazioniTest rather than write a new one. It should switch to tab 1 and answer the colour dialog with yellow via `ColoreSfondoGrafico`, then carry on with the existing axis-colour change and cancel. After the current asserts, it should press `DisegnaGrafico` and check that pixel (5,5) of `Form1.flag` is white. That pins down that the cancelled background never reaches the drawn graph.